Record-state handling in the view models is inconsistent. Different classes mark the same state with different RecordStatus names: Dirty, Changed, Modified or Updated for an edit; New or Added for an unsaved row; Deleted; Original or Valid for an untouched row. That makes comparisons across classes unreliable and the code hard to read. We want one name for each of the four states (unchanged, inserted, changed, deleted) used everywhere, including the model deck segment view model. Its error logging, now filed under the case view-model subsystem at exception level, should be filed under the GUI subsystem at error level, like the other view models.

The segment view model tracks its edit state through Dirty. SetDirty marks the row and the current case as edited, but only when nothing is loading and the row is not already edited, new or deleted. The ModelDeckSegmentId and ModelDeckId setters assign the edited state directly. LoadList marks every row it casts from the work list as untouched. The list Save walks backwards over pList, adds new rows to the WorkList and removes deleted ones from pList. The single-row Save adds or removes its own struct, clears DeletedList on delete, and calls setAll for any state other than untouched. All of it depends on which RecordStatus names mean which state.

The names are the problem. This class uses Dirty, New, Deleted and Original. The deck view model uses Modified and New. The formula view model uses Updated, Added and Valid. ProductCl uses Changed and Original. A comparison such as Dirty != RecordStatus.Dirty only means "not already edited" if every writer uses that same member. If the enum is reduced to one member per state, every reference has to move together or the project will not build. I am settling on Clean, Insert, Change and Delete and rewriting each use by meaning, not by spelling.

I considered keeping the old members as aliases with equal underlying values. That would let old code compile, but it keeps the confusion. It also breaks switch statements, because two aliases with the same value in one switch become duplicate case labels. Mapping names at class boundaries would be worse, since Status is copied straight into the work structs. A single vocabulary is the cleaner fix.

Some edge cases need care. SetDirty must keep refusing to overwrite Insert and Delete. Otherwise an unsaved row would turn into Change and never be added to the WorkList, and a deleted row would come back to life. The guard on PhdBaseCl<CurrentCaseCl>.Loading stays. The formula view model's setter keeps an Insert row as Insert until it is set Clean, so Clean has to be the name that releases it. The ProductCl comments about resetting Dirty last after loading still apply with Clean. In the list Save, Change rows reach the switch with no matching case, which is the same as today. Neither of the two ID setters in this class checks Loading or the current state before assigning Change, and that still needs a look.

The logging goes along with this. The three catch blocks here log under LogSubsysEnum.CaseVM at LogLevelEnum.Exception. The other view models are moving to log under the GUI subsystem at Error. I am moving these three to match, keeping the method-name strings and the line-number frame as they are. Other view models not covered here probably need the same rename, and callers such as DeckEditorHelper.ReportModelChange should be checked for leftover old names.

Tests should pin down the following. After LoadList every row is Clean. SetDirty on a Clean row sets Change on both the row and CurrentCaseCl.Instance. SetDirty leaves Insert and Delete rows alone. The list Save adds Insert rows to the WorkList and drops Delete rows from pList. The single Save calls setAll only when the row is not Clean. A forced exception in LoadList should log under the GUI subsystem at Error level.